Several UI test classes each carry their own private copies of the same small helpers: finishing a tree-node label edit, invoking protected event methods by reflection, and accepting file dialogs. The copies have drifted in name and behaviour. Tests should use one shared set of helpers so they stay consistent and are easier to maintain.

In CommandTests I have a private EndTreeEdit. It pumps messages, types the text into the visible TextBox inside the TreeView, calls EndEdit(False) on the selected node, and pumps again. VariableTests has a near-copy named EndEdit that does no pumping. PageTests calls an EndEdit that takes the main form, and each file also has its own Raise. I want one EndEdit(TreeView, String) that every test class calls. The call site in CommandTests changes to EndEdit(f.treeCommand, "Lounge") and the private helper goes away.

The shared EndEdit probably needs to keep the Pump calls that CommandTests relied on. The edit TextBox may not exist or be visible until the message queue has been processed, and the label commit may need another pump before assertions read CommandGroups. I still need to check that the common helper is reachable from CommandTests, which probably means a shared base or a module import. The CommandTests assertion that the groups become {"Commands", "Lounge"} after the rename already pins this behaviour down. The PageTests renames check the same thing for the project tree.